Connecting to a lubricator from the detail page sometimes reports "connection failed" and offers a retry, even though the lubricator actually connected. This seems to happen when the connection comes up quickly. The page should recognise a successful connection regardless of how fast it arrives. Users should see no failure notice after a connection that succeeded.

Right now the view model awaits ConnectToLubricator first. Only after that does it call DetailSignalTask.WaitForEventAsync to subscribe to CommunicationManager.ConnectionChanged and wait up to 15 seconds for a Connected state. If the adapter raises Connected before ConnectToLubricator returns, which a fast link or a simulator can probably do, the event fires while nobody is listening. The wait then runs out, returns false, and ConnectionFailed is raised although the device is connected. I fix this by creating the wait task first, without awaiting it, so the handler is attached before the connect starts. Then I await the connect, and after that the stored task. The 15-second timeout token, the Connected predicate and the failure handling all stay the same. Adding a check on the current connection state after connecting would also work, but subscribing first keeps a single path through the event. One case still needs a look: if ConnectToLubricator throws, the pending wait task is left unobserved until its timeout removes the handler.

A test should drive the page against the simulator, which connects immediately. It should then assert that no "Bluetooth_Connection_failed" dialog appears for longer than the 15-second window, for example 16 seconds, before navigating away.